In the Dynamics Retail cart pipeline that sets per-line delivery options, the loop variables are named disjointedShippingInfo and disjointedDeliveryOption. These names hint at some special "disjointed" meaning the code does not have: each is just one line's shipping entry and its delivery option. Readers are misled. I want names that say what the values are, with behaviour left exactly as it is.

In the per-line branch, the code loops over request.ShippingInfo. For each entry it builds a CheckoutService.SelectedLineDeliveryOption keyed by the first of the entry's LineIDs, via FirstOrDefault. It passes that option to FillSelectedShippingOption, along with the entry cast to CommerceShippingInfo, then collects it into lineDeliveryOptions. The collected array goes to SetLineDeliveryOptionsExtended. The word "disjointed" adds no meaning: the entries are simply line-level shipping infos. So I'll rename the pair to lineShippingInfo and lineDeliveryOption, which matches the existing lineDeliveryOptions list. This is a pure rename of locals, so I won't rework anything else in the loop.

I won't "fix" anything while renaming. That covers only the first line ID being sent, and the as-cast to CommerceShippingInfo, which yields null for other types. Folding behaviour changes into a naming cleanup would make both harder to review. The same readability pass covers other unclear locals in the project, such as deliveryPreferece, product1/product2, and adapter/casted. Each is renamed in its own file. No public surface changes, so no callers need updating. Existing tests of the line delivery option path should pass unchanged. A test is still useful to pin down that a multi-ID entry sends only its first ID and that one option is sent per entry.